The two private helpers that check the connection monitor have unclear names. ConnectionManager3Status returns true when the state is not normal, but its name does not say that. The form-closing check is hard to read as a result. They should be renamed so each name says what the helper returns, with no change in behaviour.

In OnFormClosing, the form calls ConnectionManager3Status() after base.OnFormClosing(e) and returns early when it is true. That helper returns true when ConnectionManager3MonitorStatus() differs from ConnectionMonitorStatus.Normal. The second helper just reads ConnectionMonitor.MonitorStatus. The "3" suffix is unclear, and neither name says which way the boolean points, so a reader has to open the helper to understand the early return. I'm renaming the boolean helper to IsConnectionAbnormal, which matches its doc comment. I'm renaming the getter to GetConnectionMonitorStatus.

I considered inverting the predicate to an IsConnectionNormal, but that means touching the condition at the call site and risks flipping the logic, so a pure rename is safer. Both methods are private static. The only call sites that probably exist are the one in OnFormClosing and the one between the two helpers, but a search is still worth doing to confirm. Behaviour stays identical. A test would check that closing the form still returns early whenever MonitorStatus is anything other than Normal.